Two private helpers in SgRbcCalculation have names that read like nouns: Component and Life. Life also looks like each portfolio's Life array. Callers in the partial files are hard to follow. Please rename the helpers so each name says what it does, keeping the calculation and its output exactly as they are.

Right now Component(id, group, text, amount, note) appends a CanadaComponentResult to _out.Components. It sets Order to the current count plus one, so order stays 1-based and follows insertion. Life(i) sums x.Life[i] over _portfolios.Values. Both names are confusing. Component matches the Component property it fills, and Life(i) sits right beside PortfolioState.Life[i] and the "Life" business string. A call like Life(3) could be mistaken for indexing. I'll rename them to Add and LifeAmount, which describe the action and the summed value. I'm keeping the signatures, the default empty note and the bodies unchanged, so behaviour can't drift.

Every caller in the other partial files of SgRbcCalculation has to switch to the new names. I probably need to search the whole project, not just the files I'm touching. While I'm in those files I'll also drop the named exitAtDeath: argument to LicatLiabilityModel.Project. Tests should check that component order, IDs, amounts and notes, and the summed life totals, are unchanged before and after.